When an export to PST has to roll over to a new output file partway through, the run goes wrong. The switch to a new file is only honoured inside the folder where it happens. Its subfolders and the remaining top-level folders keep using the previous store and path, and file numbering in subfolders does not follow the real index. The roll-over also happens on jobs that never asked for it. Split exports should put every item exactly once across consecutively numbered files, and only when the job has Auto split PST switched on.

ProcessFolder copies a source folder item by item. Every time the mailbox-wide migrated count m is a multiple of 500, it checks whether the file at bOutputPSTPath has reached currentLimit. If it has, it disposes the current store and opens a new one. pstIndex and currentLimit are ref parameters, but pst and bOutputPSTPath are plain values. So the new store and its path live only inside that call. When it returns, the export loop still holds the old destinationPst and destinationFile, and the old store has already been disposed. The following folders probably fail, or write to the wrong place. The recursion into subfolders has the same problem, because it hands the subfolders this call's original pst and path.

The recursion has a second fault. It passes a local named counter by ref where pstIndex belongs. What counter holds at that point is unclear, but it is not the index the caller is tracking. A switch inside a subfolder therefore numbers its file from the wrong base, and the caller never sees the new value. On top of that, the size check runs whatever the job setting says, so a job without Auto split PST still gets split.

The straightforward fix is to make pst and bOutputPSTPath ref parameters. The top-level call and the recursion then share one current store, one current path and one index, and the recursion uses ref pstIndex instead of counter. Another option is to have ProcessFolder return the new store. I prefer ref because the code already threads pstIndex and currentLimit that way, and a return value would need to carry two or three values. The recursion can keep passing pst.RootFolder as dest. Since pst is now the ref variable, after a switch it already names the new store. The size check also gets a guard on GlobalApp.mThreadJob.AutoSplit == 1, placed before the file-length read. Then unsplit jobs never stat the file at all.

The export loop that calls ProcessFolder for each root folder must pass destinationPst and destinationFile by ref. Its comment about what goes in by ref needs the same update, and so does the summary on ProcessFolder. Edge cases I want covered are these. A switch deep in a nested subfolder has to carry over to the next sibling folder at the top level. Numbering has to continue from where the collision loop left counter, not from zero. A second source in the same run has to start its numbering fresh.

The test should build a source with Inbox, a 600-mail subfolder Inbox\Big and Sent Items after it, and use a tiny limit so a switch happens past the 500th item. With AutoSplit on, it should expect name.pst and name_1.pst, all 605 items migrated, none failed, and every subject exactly once across the files. It should do this twice so the second source also starts at _1. With AutoSplit off, it should expect a single whole.pst holding every item.